The Word wrapper collections, such as Sentences, stop compiling once a namespace called System is visible inside the Prirevia namespace hierarchy. Their GetEnumerator signatures then resolve System.Collections to the wrong place. These wrappers should build no matter what namespaces sit beside them, and enumeration should behave as it does today.

Each wrapper declares GetEnumerator as returning System.Collections.IEnumerator. That code sits inside namespace Prirevia.Office.Word, so the compiler looks up the first "System" segment from the innermost enclosing namespace outward. A System namespace under Prirevia, Prirevia.Office or Prirevia.Office.Word would shadow the framework one and break the return type. A using directive placed inside the namespace block is resolved the same way, so using System.Collections.Generic has the same weakness. I'm qualifying both as global::System. Renaming whatever declares the nested System namespace is an option, but it is outside these files. The global:: prefix fixes this at every site and changes no behaviour.

The snapshot logic stays as it is. Each call still rebuilds m_Enumerable and returns an enumerator over that copy. The other wrapper files need the same treatment, and I should still check for remaining unqualified System or Microsoft references. A full build is the main check, plus a test that enumeration still returns the snapshot.